On Mono, the gas table grid loses its column setup when it is first displayed. Columns bound before the grid is shown get rebuilt, and the settings applied after binding, such as auto-size, are lost. The gas table view should keep the intended layout when it opens.

The code currently sets dgvGasTable.AutoSizeColumnsMode to None, assigns the DataTable as DataSource, and then switches to AllCells. It does this because Mono throws when binding with AllCells already set. After that it applies further column settings. The trouble is that on Mono, a grid that gets bound before its native handle exists rebuilds its columns the first time it is shown. Everything configured after binding is thrown away. Reading dgvGasTable.Handle before binding forces the handle to be created, so the later show has nothing to regenerate. I keep this inside the same block and extend the existing comment to explain both Mono quirks. That way nobody removes the handle access as a dead local.

I prefer this to re-applying settings in a Shown or VisibleChanged handler, which would scatter the setup. It is also better than moving the binding until after the form is shown. Creating a handle early on .NET should be harmless. A test should drive FormMain through opening the gas table with a sample table and check that the column settings survive once the grid is visible.